The DailyTasksFragment, like several other pages, builds a whole throwaway instance of itself just to tell the login redirect and the page-authentication check which page it is. That allocates fragments for nothing. Passing the page type should not require constructing a page.

In DailyTasksFragment, the unauthenticated branch creates a LoginFragment with Tools.GetDeclaredType<DailyTasksFragment>(new DailyTasksFragment()). The background work item passes the same expression to Helpers.pageAuthentication. Each call constructs a full DailyTasksFragment only so its type can be read back, even though the type is already known at compile time. Building an Android fragment to throw it away is wasteful. It could also have side effects, depending on what its constructor does, which still needs a look. The generic helper adds nothing when the type argument is spelled out, so typeof(DailyTasksFragment) gives the same Type directly.

The same pattern appears across the project. Some pages call Tools.GetDeclaredType with an instance or with a typed null, and others use new X().GetType(). All of these call sites should move to typeof together, so the menu items and the other login redirects stay consistent. Once nothing calls Tools.GetDeclaredType any more, it can probably be removed. A test should check that the LoginFragment here receives exactly typeof(DailyTasksFragment) as its return page and that pageAuthentication still gets the same type.